Integrators can now start the sketch application in its own process and reach it over .NET Remoting. However, a page's georeference points, and the points they contain, cannot be worked on across the process boundary. They should stay live objects in the program, edited in place from the integrator's side.

GeoReferencePointCollection wraps a page's georeference points, and its nested Point wraps a single GeoReferencePoint, converting between the sketch's units and inches. Both change the program's data in place. Today they are plain classes. With the client now living in another process behind SketchServer's TCP channel, an ISketch hands these objects out across the boundary. As ordinary objects they are neither serializable nor remotable, so the call probably fails. Even if they were made serializable, the integrator would only edit a copy, and the page would never change. Deriving both from MarshalByRefObject keeps them in the program and passes a proxy instead, which is what "changed in place" requires.

I also need to check the other wrappers an ISketch reaches, such as the subject and tags, the layers and the pages, and give them the same base class. The Remoting lease is already set to zero in Publish, so these proxies won't expire. A test should start the program, add or move a georeference point through the client, save and reopen, and assert that the point's inch location persisted.